The city sequence test checks the greeting text, the tour button and the fly-by, but it never checks the global UI. We want the test to confirm two things. The profile block should be fully shown once the city dispatcher greets the player. It should be fully hidden once the New York fly-by starts. Without these checks, a regression in showing or hiding the overlay would go unnoticed.

The test drives the game through `game.Click` and `game.RunUntil`. It waits for the dispatcher's welcome text, clicks "City Tour", and waits for the fly-by's text. Along the way it asserts that objects like "City Tour", "Tripod" and "Skip Fly By" exist, and it checks the `subTutorial` dictionary. Nothing in it looks at the global UI. The greeting is supposed to turn that UI on and the fly-by is supposed to turn it off, so that behaviour is currently untested.

I'll add a small static helper next to `TextBox()`. It finds "Profile Block" through `GameSession.Find` and returns its `CanvasGroup` alpha, or 0 when the block doesn't exist. A missing block then reads the same as a hidden one. A plain `Assert` on the alpha would race the fade. Waiting with `RunUntil` until the alpha is exactly 1 after the greeting, and exactly 0 after the fly-by text appears, tolerates the fade animation. It still fails with a descriptive `what` if the fade never completes. The exact float comparison is probably fine because a finished fade should clamp to the end value, but that is worth confirming in the fading code. No production code needs to change for this.